The logging layer carries an abstract LogWriter base that only the file writer uses, and LogAlways, LogWarning and LogInfo take a source argument. The logger should work directly with file writers, and those three methods should take only a message. This keeps the logging API smaller and easier to follow.

Today FileLogWriter overrides Write from LogWriter and inherits MinLogLevel from it. Logger keeps a List<LogWriter>, and in Log it writes an entry when the level is Always or when level >= logWriter.MinLogLevel. I plan to drop the base class. FileLogWriter gets its own MinLogLevel property, with a doc comment that Logger only passes on entries from that level, and a plain Write method. Logger's list, its AddLogWriter parameter, the local array in Log and the doc comments all switch to FileLogWriter. I considered keeping the base class for future writers, but an abstraction with one user mostly adds indirection. LogAlways, LogWarning and LogInfo lose their source parameter and pass null. LogError and LogException keep theirs. Every caller that passes a source to those three methods has to change, and any other subclass of LogWriter still needs a look.

I also want to drop the separate Always short-circuit and rely on the plain comparison. The ErrorLevel comment says Always is always written. So before I do that I have to check the enum order. If Always does not sort at or above every level a writer can have as MinLogLevel, removing the check would quietly drop Always entries. A test should pin down three things. Always entries reach a writer whatever its MinLogLevel. Entries below MinLogLevel are skipped. The text gets the "source: " prefix only when a source is given.